Level layouts can only hold hard blocks ('#') and the exit ('E'). Every other block kind, such as ice, glass, magic and ground B, is ignored when a layout is built. Tests that need those blocks have to place them one at a time, through a generic helper that takes a name and a colour. Layout strings should be able to describe these kinds directly, and a single block of any kind should be easy to place by its type. That lets level and test setups express richer maps compactly.

Right now `Scenes.level` walks each row and checks each character by hand. '#' becomes `block<pHard>` named "block" in white, 'E' becomes `block<pExit>` named "exit" in green, and anything else is skipped. `block<T>` is generic, so the caller has to know the type at compile time and also pass a name and a colour. A layout character resolves to a type only at runtime, so the generic form fights a table-driven approach.

I'll change `block` to take a `System.Type`. It uses `AddComponent(kind)`, names the object after `kind.Name`, and picks the colour itself: green for `pExit`, white for everything else. A static dictionary maps characters to types: '#' pHard, 'E' pExit, 'I' pIce, 'G' pGlass, 'M' pMagic, 'b' pGroundB. The builder then does one lookup per cell, and any character missing from the dictionary, spaces included, still yields nothing. I considered a longer if/else chain, but the map keeps the legend in one place and the layout comment can point to it. One effect is that objects are now named "pHard" and "pExit" rather than "block" and "exit". Anything that finds them by name probably needs a look. The return value goes away too, because callers can find the object themselves.

The test base's `play` helper also needs to change. It should build from a comma-separated layout with an exit appended, and add extra `(Type, x, y, z)` blocks through the new `block`. The old `block<T>` test helper goes. Tests should pin down a few things: a layout character maps to a component of the matching type, the object carries the type's name (for example `find<Renderer>("pGroundA")` after placing a `pGroundA`), the exit is green and other blocks are white, and unknown characters leave the cell empty.